The live-job test suite covers receivers such as the RX888 MkII but has no end-to-end test for the "RTL Bridge" receiver. Add one that starts the bridge against a stubbed rtl_tcp on port 1234 with RSS output on 8888, records, and checks the channel count and frequency span, the recording path, and that enough sweeps were saved. The helper that reads the saved-sweep count from the session log also needs to cope with counts the log writes with thousands separators, since it currently fails to parse them.

SavedSweeps currently matches "Observation ended; (\d+) sweeps saved: " followed by the escaped .sps path, and parses the group with plain Integer.Parse. Digits only means a count the log writes with thousands separators, such as "1,234", does not match. With no match the group value is empty and Integer.Parse throws. That is probably what happens with the RTL bridge, which likely saves many sweeps over a short run. I'm widening the capture to \S+ and parsing with NumberStyles.AllowThousands. That keeps the surrounding literal text, so the match stays tied to this particular spsPath. Stripping commas before parsing would also work, but AllowThousands says what is meant. It follows the current culture, which should line up with whatever formatting the log writer uses; that is worth checking.

The new test calls Live.StartStub("RtlTcp", "1234") to stand in for rtl_tcp. It points options.RadioBridgePath at the bridge executable under Live.Root and sets RadioBridgePort to 8888 and ReceiverName to "RTL Bridge". Then it starts recording. The livePreamble field should report 1024 channels over 98,976,000 to 101,024,000 Hz, which is 2.048 MHz centred on 100 MHz. The recorder's FilePath should contain "/Hill-RTLBridge/". After stopping and answering "No" to the prompt, at least 10 sweeps should have been saved. Live.Finish runs in a Finally block so the bridge process and stub are cleaned up even when an assertion fails.

I still need to check three things elsewhere. StartStub must accept "RtlTcp". The bridge must have been built to the Debug net48 path before the test runs. The receiver must be registered under the name "RTL Bridge".